On the level-complete popup, a finishing time that lands exactly on the two-thirds boundary of the level's time limit (60 with a limit of 90) counts in both the two-star and the one-star tiers. Both blocks run, so the stars and the score divisor come out wrong for that time. Each time should fall into exactly one tier: up to 30, 31–60, and 61–90.

The star coroutine waits 2.3s and then compares MenuManager.Instance.temp_time with leveLNoTime for the current level. The first tier is temp_time <= limit/3 and sets deductScoreBy = 3. A middle tier sets deductScoreBy = 2. The last tier starts at temp_time >= (int)(limit/1.5f) and runs to the limit. With a limit of 90 that lower bound is 60. The comment says the middle tier covers 31–60, so I expect its upper bound is also inclusive at 60. I still need to confirm that in its condition. If it is inclusive, a time of exactly 60 enters both blocks and the later one wins. Both blocks also switch on stars, with the 0.5s staggered waits.

The fix is to make the lower bound of the last tier strict (>) and leave the middle tier alone. That matches the comment, which I will correct to read 61–90. The (int) cast truncates limit/1.5f, so with limits that are not multiples of 3 the two bounds still need to meet with no gap. A test should set temp_time to exactly (int)(limit/1.5f) and check that it gives two stars and divisor 2. The next value up should give divisor 1.